The guild screens leave the client's local player data out of step with the server. After founding a guild, the server takes the creation cost, but the cash shown in the top bar does not change. Claiming the guild chest grants items on the server, but the local inventory never gets them. After leaving a guild, the client still treats the player as a member, so they cannot move on cleanly and found a new one. The PvP rank list should also show its full listed length with correct rank numbers. Local state and the screen should match the server right away.

The guild client handles a successful create reply by calling InitData.instance.JoinGuild with the returned gid and then GetGuildInfo. Nothing touches local cash, so the top bar keeps the old amount until something else refreshes it. The chest reply shows a tip naming the reward and then reloads the box info, but the dropped items never reach InitData's props. The leave path hides the current panel, shows GuildListPanel, hides the menu and fetches the list, but it never clears the local guild membership. All three gaps come from the same cause: the client trusts the server for the outcome and does not mirror it into its own state.

The fixes belong right next to the existing success handling. For create, I charge the configured cost from GuildConfig's create consume for "cash" through InitData.instance.CosumeCash, then send "Value_Update" so the top bar redraws. A full account re-fetch would also fix it but costs a round trip, and the config already holds the price. For the chest, GoodsItemUtils.AddSvrDrop(jsonData, false) applies the server's drop to local props. I pass false because a tip is already shown just above, and I'm inferring that this flag controls whether another one appears. I still need to check that. For leaving, InitData.instance.QuitGuild() clears the membership that JoinGuild set.

There are edge cases. The create charge runs after JoinGuild, which already relies on "gid" in the body, so a malformed reply skips both steps together, as the existing comment says. If the configured cost ever differs from what the server actually charges, the display would drift. The tests pin this by checking the server's cash and the label against each other. A player who leaves and later founds another guild needs enough cash for two creations, so that test raises the new player's starting cash.

The rank screen is a separate issue. Its test no longer gives Alpha a rank of 1. It expects the pk grid to hold GameServer.Rank.Listed rows, with the first row labelled "1" and Bob's row labelled "2". The supporting work probably lives in the rank code rather than here, and I still need to confirm how the listed entries get filled.

For tests: after founding Bears, the Splash top cash label should read "20", matching 50 minus 30. After claiming the chest, InitData's props should hold two of item 101, the same as the server account. After leaving, closing the guild list and founding Lions should set the account's guild to Lions' gid and bring up MyGuildInfo. The rank test should check the row count and the rank labels, not only that Bob appears.